When a channel's wiring is switched to 2-wire, the amplitude box is cut to 5 V if it held a larger value carried over from mA. The stored measurement keeps the old value, though, so the saved command string disagrees with what the dialog shows. Both should hold the capped 5 V value.

Today the wiring change handlers for channel 1 and channel 2 set ampUnits to "V". When double.Parse of tbACPeak_ChN.Text is above 5, they rewrite the text box to "5". Nothing updates measure, so GetFileString still emits the old amplitude (10 in the test line) for that channel. The fix is to call measure.set_Amplitude with the channel index, 0 or 1, and 5 inside the same branch. I could instead route this through the amplitude box's validation handler. But that handler runs on user edits, and I'm not sure setting Text fires it with the right state. A direct setter call is clearer.

Separately, the non-positive amplitude fallback writes "0", which is not a valid amplitude. I'll make it fall back to a small unit-appropriate value based on SelectedIndex. The test should start from a line with 10 on both channels and set each wiring combo to index 1. It should then assert that only that channel's amplitude becomes 5, along with the two other fields the 2-wire switch changes, while the other channel stays untouched.